Three bugs in the observation game need fixing. First, when a replay starts near the beginning of a section, the clamped preroll makes playback run past the observation's own speech parts and into parts that belong to later observations. Second, after a player runs out of lives in one round, the non-VR buttons stay disabled in the next round, even though each round has its own lives. Third, the "lives used" value in round results reports the lives remaining, not the lives spent.

In the replay coroutine, partIndexToPlayFrom is clamped to 0 when subtracting preRoll would go negative, but preRoll itself stays unchanged. The loop then runs preRoll + replayLength iterations from that clamped start. For a part at index 1 with preroll 3, it plays from 0 for 3 + length parts, which is two parts past the observation's end. The existing comment admits this. The fix is to clamp preRoll to partIndexToPlayFrom first and then subtract it, so the preroll count matches the parts that actually exist before the start. The loop count then covers exactly the preroll plus the observation. With index 1 and preroll 3, the preroll becomes 1 and playback starts at 0. When the index is already far enough in, nothing changes.

At round start, observing and userAlive are reset, but the buttons disabled when lives ran out are never turned back on. I'll call ChangeNonVRButtonsState(true) next to the userAlive reset. Whether anything else re-disables them mid-round or at round end is still worth a look.

For results, livesUsed currently gets currentRoundLives, which seems to count down. Using currentObservationRound.roundLives - currentRoundLives gives the lives spent. I should confirm that currentRoundLives is reset to roundLives each round and only decremented.

Tests should cover three things. A replay near index 0 plays exactly the available preroll plus replayLength parts. Buttons are enabled again at the start of a round after a round where the player died. livesUsed is 0 when no lives are lost.